The delimited-text preview no longer fits the rest of the import editor. The contracts it uses have moved from the transformations namespace to the actions namespace. The preview grid and cell-formatting helpers it calls have changed shape. The import options now carry a thousands separator that the preview never receives.

The preview should compile against the current contracts, grid and text driver. It should resolve input files with the project's parameters and parse sample rows with the same decimal and thousands separators the real import will use. Otherwise what users see before importing can differ from what they get.

The preview control sets up a cell provider on previewGrid in its constructor, clears the grid in ShowMessage, and does the real work in LoadPreview. There it resolves the first input file, builds DelimitedTextImportDriverOptions, creates a DelimitedTextImportDriver, loads the raw text and then a preview dataset, and fills the grid columns and row count. Almost every external call in that path now targets an API that has moved or been renamed. InputFileDefinition, TextSeparator and TextEncoding now live under CSContracts.Actions. The editor that hosts this preview is itself now an ImportDelimitedTextActionControl working on an ImportDelimitedTextAction.

The grid changes are mechanical but need care. The cell callback is registered through SetCellStyleProvider with the same Func signature. The text/alignment/colour helper now comes from the WPF common CellFormatting utility instead of ContractsUtil, and it takes the same arguments. The grid's columns are a Columns property rather than GetColumns(). A DataGridColumn gets its name through an initializer rather than a constructor argument. The full reset becomes ApplyOptions(true, true), and the final repaint becomes Refresh(). I keep the existing ordering. The raw text loads first, so it survives a failed table build. The columns are cleared before the dataset is read, so a null dataset leaves an empty grid with a row count of 0 rather than stale columns.

The functional gap is the thousands separator. The options type now takes a ThousandSeparator between the decimal separator and the encoding. I add it as a LoadPreview parameter placed right after decimalSeparator. I could default it inside the preview, but then the preview would parse numbers differently from the actual import whenever the user picks a non-default separator, and that defeats the preview's purpose. When I pass the options, I name the trailing arguments columnsDontHaveHeaders, loadAllColumns and columnNames. A reordering of those boolean flags in the new constructor would otherwise silently swap meanings instead of failing to compile. The driver itself becomes NewDelimitedTextFileImportDriver, with the same path, options and cancellation-token arguments.

File resolution now needs the parameter set as well. GetFirstFile and HasFiles both take project.Parameters, which presumably lets parameterised paths expand. The two-message logic stays: an empty path with files present gets a different message from no files at all. The number fields already read their values through project.Parameters, so passing the same parameters to the file lookup keeps everything consistent.

Outside this file, the caller of LoadPreview has to supply the thousands separator. The hosting import control is probably that caller, and it also needs to switch from the removed separator listener methods to the ValueChanged event. That control now passes an empty list of separator types, because MultipleColumns is not a separator type of the built TextSeparatorType. Any other callers of LoadPreview still need a look.

Tests should pin down several behaviours. A preview of a file with grouped numbers should parse them correctly when a thousands separator is chosen, and should treat them as text, or otherwise differently, when none is chosen. A file path containing a project parameter should resolve, and a definition with files but an empty resolved path should show the distinct message. When the driver returns a null dataset, the grid should end with no columns and zero rows. When table building throws, the error message should replace the raw text. Column names in the grid should match the dataset's FieldNames in order.